The SSH key parsers that split a private key into its public blob and private data for export call members with meaningless names, such as the parser method itself and the PrivateKeyInfo accessors for public key bytes, private key bytes and SSH key type. This makes the export path hard to follow and maintain. Give these members descriptive names, with export behaviour unchanged.

In the ECDSA parser, the method that builds KeyParts takes the public point bytes through `key.wzz().xbz()`. It writes the curve name and that point into the private data, then decodes `key.wzv()` into an AlgorithmInfo and appends `keyInfo.afkc.aewk`. The public blob gets `key.afki`, the curve name and the point. None of these names says what it returns, so I can only check the export logic by tracing through PrivateKeyInfo. I am giving them descriptive names: GetKeyParts, GetPublicKeyInfo, GetKeyBytes, GetPrivateKeyBytes, SshKeyType, and PrivateKey.Content on AlgorithmInfo. The byte sequence written stays the same.

The parser method belongs to the IKeyParser interface, so the rename has to reach every implementation. That means the EdDSA, RSA and DSA parsers, which also pick up GetRsaParameters and GetDsaParameters, plus the caller in the OpenSSH writer, where xbd and xbf become Decrypt and Encrypt. Any other reference to the old member names probably still needs a look. A round-trip test should pin this down: export each key type to the new OpenSSH format, re-import it, and compare the output bytes with what is produced today.